The AxisTuning wrapper nested in InputBehaviorProxy resolves only a few of its native fields when its type is first initialized: three with unclear names, plus the constructor. Its DirectDoubleValue, DeadZone, RawValue, LastUpdateTime, ReleaseTime, DefaultSettings and ElementState fields are never resolved. Any managed code that tries to read or write those values on an AxisTuning instance has no valid field handle to work with. These fields should be resolved alongside the existing ones, so that axis tuning state such as dead zone and timing can be inspected and adjusted from managed code.

Right now the static initializer of AxisTuning does two things. It looks up NativeFieldInfoPtr_CzUABhBolSgnjDZCiSwrbuZsNPcec, NativeFieldInfoPtr_FpjEdiSudHSPKLXGpTmqphnhZEku and NativeFieldInfoPtr_KtjcFUXwwpcTBjLUMfNcoBivcqnl through IL2CPP.GetIl2CppField on Il2CppClassPointerStore<AxisTuning>.NativeClassPtr. Then it resolves the .ctor taking an InputBehavior. Nothing resolves the field info for DirectDoubleValue, DeadZone, RawValue, LastUpdateTime, ReleaseTime, DefaultSettings or ElementState. Whatever static slots are meant to hold those handles are probably left at their default zero value. Any accessor built on them therefore fails or reads the wrong place.

The fix is to add one GetIl2CppField lookup per field, by name, in the same static block. Each result is stored in its own static: fieldPtr01, fieldPtr04, fieldPtr14, fieldPtr15, fieldPtr17, fieldPtr20 and fieldPtr27. I am following the pattern already used in this block, where fields are resolved by name against the class pointer. Related wrappers get the same treatment: Player, ControllerHelper, TimingSettings and CalibrationValues each gain extra name-based field lookups. I put the new lookups after the existing field lookups and before the constructor lookup. That way they run only once the class pointer is available, just like their neighbours.

There are some edge cases. GetIl2CppField probably yields a zero pointer if the loaded class has no field with that exact name, so a typo or a renamed native field would fail quietly rather than at startup. I still need to check whether the accessors that use these statics guard against a zero handle. The statics themselves (fieldPtr01 and the rest) must be declared on AxisTuning with a matching type; that declaration and any properties reading them still need a look. The index numbers skip values, and I should confirm that no other slot in that sequence is expected to be filled here too.

A test should force AxisTuning's type initializer to run and then assert that each of the seven new handles is non-zero. For at least one field, such as DeadZone, it should also read the value through the handle on a live instance and compare it with the native value, to show that the name binds to the intended field.